Some methods in this code are hard to read because their locals have generic names. In the union hash routine the running value is called `num`, and in the async sign-in `Invoke` the request body is called `text`. A reader has to trace each use to learn what the value holds. I want these locals, and similar ones elsewhere in the project, to have names that say what they hold, so the hashing and sign-in code reads at a glance. Behaviour must stay exactly the same. Every hash value and every sign-in request must be identical to what the code produces today.

`ComputeHash` switches on `_.Tag`. Tags 1 to 4 (Gt, Gte, Lt, Lte) each have their own case. Tag 0 (Eq) is handled by `default`, so any tag outside 1 to 4 is cast as Eq. Each branch seeds a local with the tag number. It then replaces that local with -1640531527 plus the comparer-aware generic hash of the case's `item`, plus the local shifted left by 6 and right by 2, and returns it. That local is `num`, which says nothing about its job. In the sign-in `Invoke`, `text` holds the XML from `Auth.signInRequestXml(username, password, siteName)`. That XML becomes the POST body sent to `Auth.signInUrl(url)`.

The cause is naming, not logic. A reader of the hash code has to work out that `num` is the accumulating hash. A reader of `Invoke` has to check what `text` is before seeing that it is the sign-in payload. I plan to rename `num` to `hash` and `text` to `signInXml`. Sibling files need the same treatment: the zip entry content, the boxed site and datasource ids in the URL builder, the enumerator state codes, and the id comparison result in the record comparer. All of these should be renamed there too, so the project reads consistently.

The five hash branches differ only in the seed and in which subtype they cast to. I could fold them into one helper that takes the seed and the item. I won't do that here. The goal is readability with zero risk to behaviour. Each case has to keep casting to its own subtype to reach `item`, and restructuring the switch would mix a rename with a logic change that needs its own review. So I keep every branch as it is and change only the identifier. Each `return` still returns the same expression.

Edge cases are few, because no arithmetic changes. The seed is 0 to 4, so the shifts work on small non-negative values before the mix. The addition still wraps in unchecked arithmetic, exactly as before. The default branch keeps routing unknown tags to the Eq cast. In `Invoke` the argument order to `Http.AsyncRequest` does not change. The method is still "POST". The no-redirect request filter still lets the 301 reach the binder. The `Some(true)` flag still returns non-success statuses as responses instead of exceptions. The binder is still built from `url`, `username`, `password` and `siteName`.

Beyond the sibling renames, nothing else has to change. These are locals, so no signature, field or public name moves, and callers are unaffected. I should still check that each new name does not shadow or clash with another identifier in the same scope. `hash` in a static method and `signInXml` in the closure probably cannot clash, but the project should compile cleanly after the change to confirm it.

A test should pin down that `ComputeHash` gives the same value for each of the five cases, with a fixed comparer and fixed items. It should also check that equal items under the same tag hash equally, and that the same item under different tags hashes differently. For sign-in, a test with a stub HTTP layer should confirm three things: the POST body equals the output of `signInRequestXml` for the given credentials, redirects are not followed, and error statuses come back as responses.